The scraper's form handling also picks up textarea elements, both when collecting fields for a postback and when looking up a field by name. Their contents are read by scanning the page after the opening tag, which is fragile and posts data we never meant to send. I want form scraping and name lookups to cover input elements only again, reading each one's value attribute, so postbacks contain just the input fields (minus submit buttons) and the selects.

Right now both `FormFields` and `Value` match `<(input|textarea) ...>` and hand the whole `Match` to `FieldValue`. That method checks the captured tag name. For an input it reads the `value` attribute. For a textarea it slices `Html` from the end of the match and lazily captures up to the first `</textarea>`, skipping leading whitespace along the way. So the textarea path depends on instance state and match offsets. It silently drops leading whitespace, and it returns an empty string when no closing tag follows. It also means every named textarea's text goes into the postback dictionary, which probably isn't what the pages we drive expect.

I'll narrow both patterns back to `<input ...>`. `FieldValue` will then only need the tag text, so it can take a string, stop touching `Html`, and become static. Callers pass `.Value` from their match. The submit-button exclusion and the select handling stay as they are. One thing changes for anyone using `Value` with a textarea's name: it will now return an empty string. I still need to check the callers for that.

A test should pin down three things. The dictionary from `FormFields` has no textarea names. Input values are still HTML-decoded. `Value` on an input whose name ends with `$name` returns its decoded value.